Three problems in the SolidWorks importer need fixing. It reports success and skips the "Please Pick a Curve/Sketch" prompt even when no constraint curves were gathered. Sketch placement comes out wrong. Components picked inside an assembly get no assembly-specific identifier. Empty selections should prompt, sketches should land where they are in the model, and assembly picks should be recognisable.

Right now the prompt branch depends on `success`, and the flag is then set to true unconditionally. An empty pick therefore tells the user to choose a curve or sketch only when `success` is already false. It also routes the next selection to `CmdSelectionFilter.CurvesForConstraint` only in that case, and callers see a success that did nothing. I'll make the decision depend directly on `curves.Size == 0` and set `success` to `curves.Size > 0`, so the flag matches what was actually collected.

The placement code reads the sketch's X axis, Y axis and origin from `ModelToSketchTransform`. That transform maps model to sketch, but placement needs sketch to model, so I take its `Inverse()`. If that cast to `MathTransform` can come back null, later calls would fail, and that needs a look.

In the assembly branch, `assemCompId` should start with "Assembly;" whenever `asmModDoc` is non-null. I need to check whether later code appends the component name or overwrites the value, and whether any consumer parses it.

Tests should cover three things. An empty selection shows the prompt and returns false. A sketch on an offset or rotated plane lands at its model position. Assembly picks carry the prefix.